Three behaviours of the room/door renumbering tool need to be relied on. Turning on roomless mode on a plan that has no doors should switch on doors-only filtering and keep the roomless controls visible. A rule that mixes literal text with a project parameter the model lacks should still produce marks, with the text kept and the missing part empty. The alphabetic counter should run past Z and ZZ correctly (AA, then AAA). Each needs a regression test.

My plan is to pin each behaviour with a small test in the RDR test class. First I need to check how `RoomDoorSelectionViewModel` reacts when `RoomlessMode` is set on a `ViewPlan` that contains no doors. The risk is that, with nothing to select, the view model leaves `FilterByDoors` off or hides `RoomlessModeVisibility`. The test builds a fresh document with one empty plan, switches roomless mode on, and asserts the filter is on and the visibility is `Visible`. For rules, `PlanToolService.LoadRules` takes entries like "2;Client Name", "3;Number", "6;-", "5;Numerical". I read these, probably, as a project parameter, the room number, a literal separator and a numeric incrementer.

The fixture model probably has no "Client Name" parameter. That part should then contribute nothing rather than break the whole mark, so `AutoApplyAll` should give "101-1" and "103-1" for `_d1` and `_d4`. I need `ShowIncrementerForSingleDoor` on so the counter appears even for a room with one door. For `GetIncrementerValue` with `IncrementingType.Alphabetic`, the sequence should behave like spreadsheet columns, counting from 1: 26 is "Z", 27 "AA", 677 "ZA", 702 "ZZ", 703 "AAA". Testing those boundaries catches off-by-one mistakes where Z wraps to "A" or "BA", or where ZZ rolls over wrongly. If any of these assertions fails against the current service, the fix belongs in `PlanToolService` or the view model, not in the tests.